The base device list class exposes its device and owner through opaque accessors named bap, ekg and ekh. Two of them return the same field, one typed only as the base device. Subclasses such as the interlock list are hard to read and maintain as a result. Readable, non-redundant accessors are wanted, with behaviour unchanged.

Right now the base class has three protected accessors. bap() returns the device as SOLNOTECBaseDevice. ekh() returns that same device field as SOLNOTECListButtonsDevice. ekg() returns the ICPLLCOwner. In CPLLCSDKDeviceListInterlock, newList uses bap().Name for the console message, ekh().coverType for the cover type, and ekg() for the owner. The mode-setting method uses bap().Name again. Nothing tells a reader which accessor to pick, and keeping two views of one field invites drift.

I'll fold bap and ekh into a single getDevice() that returns the more specific SOLNOTECListButtonsDevice. Since that type is what ekh already returned, it still offers coverType, and it probably inherits Name from the base device, so both call sites compile. ekg becomes getOwner(). The console strings, the value 100, item, number and the setMode call stay exactly as they are.

Other subclasses of the base list may still call the old names, so I need to search for them and update every caller. No behaviour should change. A test should check that newList still builds an interlock list from the same owner and cover type, and that the logged device name is the same as before.